The device connection and read helpers used by the file-download code are being renamed across the project, but this file's download routine still calls them by their old BridarixTV-based names, so it will not build once the helpers change. Its calls need to follow the new names, ConnectToQuaveZa and the ChyTV-suffixed read methods, the same way the other transfer and settings screens do. The download must keep behaving exactly as it does today, including on empty files, short reads and the error-path close.

This routine connects through Util with the device IP and opens a local FileStream and BinaryWriter. It sends the open command and reads a byte count from LclEthernetIO. If that count is zero or more, it reads a handle and then pulls chunks, throwing a TimeoutException on any short read. It then sends the close and reads the close reply. The catch block sends the close for the handle and reads that reply, guarded by null checks on LclEthernetIO. Every device call here except SendText goes through the helpers being renamed: the connect on Util, and on LclEthernetIO the byte-count read, the Int32 read and the byte-block read.

The change is a pure rename at the call sites. I could keep the old names alive as forwarding wrappers instead. That would leave two names for one operation, and the other transfer files are already moving to the new ones, so I update every caller. The new names are not uniform: the connect becomes ConnectToQuaveZa, while the stream readers take a ChyTV suffix. I follow them as given rather than smooth that over. Some things keep their old names: the BridarixTVIP argument, the comments, the command strings, and GetBridarixTV_Type elsewhere. I leave those alone, because renaming them is not part of this task.

Control flow must not change. A negative count should still skip the transfer and a zero count should still read the handle and send the close. The catch path should still close the handle and the local file. I still need to check that no other caller in the project uses the old names, because any one missed will fail the build. A check should confirm the project compiles. It should also confirm that a download through this routine produces the same output file, and that a forced short read still sends the close and returns cleanly.